In this purchase-request screen, every toolbar handler that opens a child form stores that form in a local variable called `history`. That includes the cancel dialog, the add-GRPO dialog and the revise, purchasing and report forms, not only the PR history form. Someone reading a handler has to look at the type to learn what is being opened, and they may think each handler opens a history window. The local names should say which form they hold, so the handlers can be read and maintained easily. Behaviour must stay exactly the same.

In this form, several DevExpress `ItemClick` handlers all do the same thing. Each creates a child form, subscribes a `FormClosed` handler, disables `this` and usually `frm1`, copies some fields such as `pid`, `prno` and `item_status` onto the child, and calls `Show()`. Every one of them names its local `history`, whatever the type. `barButtonItem23` builds a `PR_Cancel.frmPR_Cancel`, `barButtonItem24` a `frmAddGRPO`, and `barButtonItem26` a `frmPR_History`. The handler around line 198 branches on `item_status` and `pr_revise` and builds a `frmPR_Revise`, a `frmPR_Pur` or a `frmPRReport`, each of them also called `history`.

The name was probably copied from the PR history handler and pasted into the others. It is harmless to the compiler, because each declaration sits in its own method or its own if/else block. It misleads readers, though. In the long `frmPRReport` branch, a run of `history.pr_noted`, `history.pr_approved` and so on reads as if it set up a history view. This is a naming problem only, and it is the same kind of cleanup being done elsewhere in this pass: `srt` becomes `url`, `arr` and `jad` become item-array names, `Item_pfc_FormClosed` is spelled `Item_pcf_FormClosed`, and `htipost_data` becomes `postdata`.

My approach is to give each local a name taken from its form type: `prCancel`, `addGRPO`, `prHistory`, `prRevise`, `prPur` and `prReport`. These are camelCase to match `itemPcf` in a sibling form. I considered a helper that takes a form and a closed handler and does the disable, subscribe and show steps. The code nearly suggests it. But the handlers differ in small ways. The `frmPR_Pur` branch disables only `this` and leaves `frm1` enabled. The order of the property assignments compared with `Enabled = false` also differs between handlers. Folding them into one helper risks changing behaviour, which I don't want in a rename, so I keep each method's body as it is and change only the identifier.

I need to be careful that every use of the old name in each scope is renamed, and that nothing else moves. The order of statements stays the same. The event handlers `Pr_cancel_FormClosed`, `PO_FormClosed`, `Pr_history_FormClosed`, `Revise_FormClosed`, `Pr_pur_FormClosed` and `Prreport_FormClosed` keep their names. The asymmetry in the `frmPR_Pur` branch, where `frm1` is not disabled, stays as it is. Whether that asymmetry is intended is a separate question. The `frmPR_Revise` branch passes `item_id` where the cancel handler passes `pr_item_id`. That also stays as it is. The new names must not clash with any field on this form. If there were a field called `prReport`, for example, the local would silently shadow it. I should grep the class for these names before committing.

Nothing outside this file should need to change, because these are method locals and are not visible outside. The public properties on the child forms, such as `pr_item_id`, `pr_no`, `pid` and `status`, keep their names. The other renames in this pass are independent edits in their own files.

No test is likely to target locals, so the real check is that the project still compiles and that the behaviour matches what it was. Clicking each toolbar item should still open the right form with the same fields filled in, disable the parent, and re-enable it when the child closes. For the branching handler, I need to try each of the three paths: "For Revision" with `pr_revise` set, "PR Declined", and any other status. That confirms every branch still opens its form after the rename.